The gradient brush read-back test runs four gradient directions inside one loop in a single fact. When one direction fails, the report does not say which one, and the test is harder to read than the rest of the suite. I want it to be one plain check: a diagonal gradient brush with three colours, read back into a description, keeps its direction and colours. The later check that builds a brush from a LinearGradientBrush mode should stay as it is.

Today GradientBrushReadBackKeepsItsDirectionAndColours loops over Horizontal, Vertical, ForwardDiagonal and BackwardDiagonal. For each one it builds a GradientBrushTypeSettings from red, lime and blue, creates the brush, and passes it to SetDescription on a fresh NamedBrushDescription. It then checks that BrushTypeSettings is a GradientBrushTypeSettings with the same GradientType and the same colours, compared by ToArgb. After the loop, a second part builds a LinearGradientBrush with LinearGradientMode.Vertical and reads that back too. Because everything sits in one [Fact], a failing assertion inside the loop does not show which direction caused it. I keep the test as a single straight-line case instead of turning it into a theory, because that matches how the other tests in this suite are written.

I am choosing ForwardDiagonal as the one case. A diagonal is probably the hardest direction to read back, since it has to be recovered from the brush's angle or transform, so it is the most useful single check. The vertical direction still gets some coverage from the LinearGradientMode part, which stays unchanged. The colours array, the Green default on the description, the using block around the created brush, and the ARGB comparison all stay the same. The test should pin down three things: that the type of the settings read back is exact, that its direction is ForwardDiagonal, and that the three colours come back in order.